SetProxy stops with a NullReferenceException when a device's POST succeeds but the response has no ETag, or an ETag with no tag. It never tries the remaining forms. Such a response should count as "not this form" so that the loop moves on to the next candidate.

SetProxy posts each candidate form through CommandCenterHttpClient.TryOkPost. It treats the form as successful only when postOk is true and response.Headers.ETag.Tag contains request.SuccessFile. The debug log line just above already uses null-conditional access to reach the tag, but the condition dereferences the chain directly. So if postOk is true while ETag or Tag is null, or the response itself is null, the method throws instead of falling through to the next form. The comment above the check even states this.

I'll make the condition use the same null-conditional chain as the log line and compare the result against true. A missing link then yields false, not an exception, and success still requires the tag to contain SuccessFile. I prefer this to wrapping the check in a try/catch, because it keeps the control flow plain. The comment needs rewording to say that a missing ETag falls through. A test should pin down three cases: postOk true with a null ETag moves on to the next form, a null Tag does the same, and a matching tag still returns early.